When the macro recorder runs on a machine whose culture uses a comma as the decimal separator (for example German), decimal arguments such as "0.01" risk being parsed or printed wrongly. The generated C# and VB code should be identical regardless of the machine's regional settings.

The recorder takes argument values as strings through RecordMethodCall and emits them as C# and VB literals. An existing case shows "0.01" coming out as 0.01D in C# and 0.01R in VB. That conversion probably goes through a parse or format that uses the thread's current culture. Under de-DE, "0.01" either fails to parse or picks up a comma on output, which yields broken code. The fix I'd prefer is to make the recorder's number handling culture-invariant wherever it parses or formats these literals. I still need to check each of those sites. Switching the whole process culture is not an option.

The test needs to reproduce the environment. It sets CurrentThread.CurrentCulture to de-DE, records o.M with "0.01", and asserts the same pair of outputs as on an invariant machine. It restores the original culture in a finally block so other tests in the class aren't affected.